Cover-art rendering in the Skia enhancer leaves files behind. A first-time build leaves its temporary image in place. A frame that fails to encode leaves a partial file at the output path, which can later be mistaken for a finished image. Both should be cleaned up.

On a first build the factory writes to a temp file and tries to copy it to the cache. It then returns CoverArtBaseEnhancer.Decode(tempFile), because the factory's bitmap has already been disposed. Nothing removes the temp file afterwards. I'll decode first, then call FileSystem.DeleteFile(tempFile), then return the decoded image. This keeps the path working when the copy failed. It relies on Decode fully reading the file rather than keeping it open or mapped, so that needs a check, especially on Windows. Where the copy does succeed, it probably still delivers to the cache path as before.

In the encode path, a false result from SKPixmap.Encode throws while the output file still holds partial data. Before throwing I'll dispose the stream so the handle is released, then delete outputPath. The stream's later dispose must tolerate being called twice. Tests should check that no temp file is left after a first build, and that a forced encode failure throws with nothing at outputPath.